The enums compared against SceneBase.ruleId overlap: the free-PK area shares its value with other scene types and village rules. The gang manor scene id also differs from GangManager's manor id. Distinct rule ids and a matching manor id are needed so scene checks stay unambiguous.

Right now RULE_AREA.FREEPK_AREA is 1, SceneRule starts at 1 and SceneRuleID.SCENE_RULE_SOUL is 5. All of them are compared against SceneBase.ruleId, along with GameDefines.SceneType and SceneTypeEnum. So a scene with rule id 1 would count as the free-PK area and as a village at the same time. Separately, SceneId.SCENE_GANGMANOR is 1, while the manor scene id is GangManager.GANG_MANOR_SCENE_ID, which is 52. I could keep each enum at 1 and check the kind of scene first, but the code compares raw rule ids directly. One shared number space is the simpler fix.

So FREEPK_AREA moves to 15, probably just past the last SceneType/SceneTypeEnum value, though that bound still needs a check. SceneRule then starts at 16, and SCENE_RULE_SOUL takes 20. SE_Prison becomes an alias of SceneType.ST_PRISON instead of getting its own number. A test should assert that the rule-id values are pairwise distinct and that SCENE_GANGMANOR equals GANG_MANOR_SCENE_ID.